The composite point subscriber does not work end to end. A handle returned by the composite cannot be unsubscribed through the composite. Point changes raised by the child subscribers it creates for each service never reach whoever listens on the composite's own PointChanged event. Callers should be able to release a composite subscription with the composite handle they were given. They should also see every child change as a change raised by the composite.

Right now CreateActor just returns operatePointService.CreateSubscriber(), so nothing links a child's PointChanged to the composite. The finalizer detaches PointChanged, the composite's own event delegate, from each child, but it was never attached, so that does nothing useful. I'll subscribe a private forwarding handler, SubscriberOnPointChanged, when the child is created. It copies PointChanged to a local, null-checks it, and re-raises with the composite as sender. The finalizer then has to detach that same handler, or children keep referring back to the composite. Attaching the composite's delegate directly would bind whatever handlers existed at that moment, and the sender would be the child, so forwarding is the right shape.

For Unsubscribe, the handle manager already maps each composite handle to a KeyValuePair of child subscriber and child handle, so two children returning the same number still give distinct composite handles. I look up that pair, call Unsubscribe on the child with its handle, then free the composite handle. I free it after the child call, so if the child throws the handle is still there. A test should subscribe through the composite, fire a change on a child and check the composite raises it with itself as sender. It should also unsubscribe via the composite handle and check the child received its own handle and the composite handle can no longer be used.